The envelope round-trip test in WireSerializationTests builds a message typed as the enter-house request, but it carries a party-battle payload and decodes it as StartPartyBattleResponseDto. The envelope type and its payload should agree, so the test shows a realistic message instead of a mismatched one.

Right now the test builds its JSON envelope with MessageType.EnterHouseRequest and asserts the decoded pair ("enter_house_request", 7L). The payload is a party-battle result: an enemy list with id, name, hp and the 附加阵法 field, plus formation_side1_level. It is decoded into StartPartyBattleResponseDto. The test passes because the serializer never checks the type against the payload. Still, as an example of the wire format it is misleading, because nothing would ever send battle data under the enter-house type.

The smallest fix is to build the envelope with MessageType.StartPartyBattleResponse and expect "start_party_battle_response" in the Type/Seq assertion. Seq stays 7, and the payload and DTO checks stay as they are. I could swap the payload for an enter-house one instead, but that would throw away the snake_case and non-ASCII field coverage this test exists to pin down. I should confirm that StartPartyBattleResponse really serializes to that snake_case string. The test then pins both the constant's wire name and the typed payload round-trip.